The collecting-event popup picks the reward display for game money and cash money by comparing item IDs against bare negative literals. These magic numbers are hard to read and can drift from the IDs used elsewhere. Reward detection should use the project's shared, named item IDs.

In Popup_CollectingEvent, the reward-building code checks resID against -20001L and -20003L. When one matches, it disables the resource sprite, clears resSprite and puts sprCoin into uiImage.sprite. For -20001L it sets the name with the "GameMoney_F" string, and the -20003L branch follows the same pattern for cash. Nothing in the popup says which currency each number means. If the IDs ever change, this file would silently stop recognising them.

I plan to compare against Constants.ItemIDs.GAME_MONEY and Constants.ItemIDs.CASH_MONEY instead. I still need to confirm that both constants exist and are long values equal to the old literals. Otherwise the branches would fall through to the generic item path. Other popups probably use the same literals and could get the same treatment later, but this change only touches this file. The behaviour should stay identical, so a test should check that a game-money pack item still shows sprCoin and the "GameMoney_F" text, and that a cash-money item still lands in its own branch.